The LoopWrapper API is being brought to one naming for its result codes, and the "it worked" value of LoopWrapper.SocialResultCode is now SUCCESSFUL. Game-service code still checks for the old success name, as does the main menu's login handler with its own spelling, so the game no longer builds. Callers also disagree on what success is called. Every social-result check in the game-service manager should test for SUCCESSFUL. Login, logout, leaderboard and achievement flows must otherwise behave exactly as before, so that syncing, tracking and logging still happen only on success.

Today GameServiceMgr compares a LoopWrapper.SocialResultCode against SUCCESS in six places. These are the login callback, which also requires connected before it calls AchievementMgr.Instance.SyncAllAchievement and sends the connect-to-SNS inventory status, and the logout callback, which requires !connected. The rest are the leaderboard and all-achievements display callbacks, the achievement post, which runs successCallback on success, and the leaderboard score post. MenuMain's OnLoginStatusChanged checks the same enum against OK. Two names for the same outcome point to an enum that callers never agreed on. The shared API now names that outcome SUCCESSFUL, probably to line up with ACTION_RESULT.SUCCESSFUL, which GameCampaignStatus.READ is already defined from. Until the callers follow, none of these comparisons compile.

I could keep the old names working with an alias member in SocialResultCode, or with a small helper such as an IsSuccess check on the result. I'd rather not. An alias keeps both spellings alive, and that drift is what the renaming is meant to end. A helper would also move success testing away from the simple enum comparison the rest of the code uses. The smallest honest fix is to switch each comparison to SUCCESSFUL and leave the surrounding logic alone. That includes the connected and !connected conditions, the order of the achievement sync and the tracking call, and the log messages. The comment above the login check still uses the word SUCCESS. It reads as plain English, so I'll leave it, but it's worth a glance.

The edge cases come from the connection flags, not the enum. A SUCCESSFUL login reported with connected false must still skip the sync and the tracking, and a SUCCESSFUL logout that still reports connected must not log success. Those conditions have to stay exactly as they are. The ads code is changing in the same way, from AR_OK to SUCCESS on AdsManager.AdsResult, and MenuMain needs its OK check moved to SUCCESSFUL. I should also search the project for any other reference to SocialResultCode's old member names, including code built under other platform defines, since some code may only compile for certain targets.

A test should pin down that a SUCCESSFUL, connected login callback triggers the achievement sync and the inventory-status send, and that any other result code or a disconnected state does not. A posted achievement should run successCallback only on SUCCESSFUL. A SUCCESSFUL logout with connected true should not log success. Beyond that, a clean build on every target is the real check that no caller still uses the old names.